On slow devices, or any run with long frames, the opening screen can ignore taps indefinitely. The prompt to touch the screen blinks, but touches are never accepted, so the player is stuck on the opening. The same can happen at the final "準備は完了しました" step, and in the English opening. A tap should work once the full prompt has appeared, whatever the frame rate.

Right now `flg1`, which accepts touch, is set in only one place: the `Timer < 2.4f` band, where "■画面をタッチしてください" is first fully shown. The blink loop then cycles through blank and visible bands and, at `Timer < 5.5f`, rewinds `Timer` to 2.5f. That is already past 2.4, so the arming band is never reached again. If a single long frame jumps over that narrow band, `flg1` stays false for good and every tap is dropped. `flg13` has the same flaw. Its rewind to 10.2f lands inside the `Timer < 10.3f` band, but that band is only 0.1 wide, so quarter-second frames can skip it on every pass.

I could clamp the delta time or widen the bands, but either would change the typing and blink timing. Instead I'll also set the flag in the second visible band of each blink (`Timer < 4.5f` and `Timer < 12.0f`). Those bands show the same complete line, so the rule that input waits for the full prompt still holds. The blank band does not arm. `openingEng` needs the same fix for its `flg1`. A test should build each opening, run about twenty 0.25-second frames, tap, and expect `U_00(Clone)` to appear.